The foundation test file carries a ProtoTupleTests class that round-trips a large-room chat message through the command map and checks that unknown codes and empty or truncated input are refused. Along with the related HTTP, API and error-center tests, the suite is being cut back to a smaller core set. This file should keep its remaining foundation tests, such as CookieManagerTests, without the ProtoTuple cases.

Right now ProtoTupleTests has two facts. One builds a tuple for CommandType.LargeSendMessage and fills in UserId and Nickname. It serializes the tuple, asserts the two-byte header 0xC2 0x8E, then parses it back. The other asserts that FromProtoType returns null for 0x1FFF0 and that FromBinaryData throws InvalidDataException on an empty array and on { 0xE1, 0x80 }. The same trimming happens elsewhere. HttpGetTaskTests keeps only the refused-connection case, the API status theory collapses to a single 404 fact, and the ErrorCenter theory drops its MultiLogin and CreateEngineFailed rows. The goal is a leaner suite, not a behaviour change.

I am deleting the whole class instead of keeping one of its two facts. Both depend on the ProtoTuple and command-map setup, and half a class would not make the suite much smaller. The ProtoTuple code itself stays as it is. The `using Large = …LargeProto` alias, and possibly imports like System.IO that were there for InvalidDataException, may become unused. I still need to check whether anything else in the file uses them. CookieManagerTests and the rest of the namespace stay untouched, and the remaining tests should still build and pass.